The level job tests leave some player flows unchecked. The test for a finished level reaches the ghost only through the score screen's retry, and it checks fuel only as a total since the first run started. So nothing shows that a fresh run started from level select after a best run plays the ghost. Nothing shows what one retry costs in fuel on its own. Nothing covers leaving level select with the back button, which should lead to pack select and then the menu. These flows should be pinned down so changes to them are caught.

Today AFinishedLevelScoresAndItsRetryPlaysTheGhost records fuel before the first run. After the score screen it presses tapToContinueButton, then retryButton, waits for LevelGameplayState and asserts that fuel dropped by 2 and that a PlaneRunGhost exists. The fuel check therefore mixes the cost of the first run with the cost of the retry. The ghost is only shown on the retry path. ARetryPlaysNoGhostWhenGhostsAreOff retries with ghosts off but checks no fuel. PauseContinuesOrGoesBack stops as soon as it reaches LevelSelectState.

I want each test to own one flow. The first test will leave the score screen with continueButton and wait for LevelSelectState. It will press the first level widget's "button", wait for LevelInfoState, play, and assert the ghost. That covers the normal way a player comes back to a level. The retry fuel check moves to the ghosts-off test, where I read Persistence.GetFuel() right before pressing retryButton and assert exactly one unit less afterwards. Reading fuel just before the press keeps the first run's cost out of the figure, so the assertion does not depend on what starting a level costs. The retry path keeps a test, only in the no-ghost form, so the descriptions of both tests need updating.

For the back navigation, after the pause screen's back reaches LevelSelectState, I press BackScreen's backButton and expect LevelPackSelectState, then press it again and expect MenuState. I put Frames(60) before each press, as the existing tests do after state changes. Screens probably need a moment after a transition before their buttons respond, and pressing too early would make the test flaky rather than wrong.

The first test still declares fuel at the top. I need to check whether anything between the start and the score assertions still uses it, or whether it becomes dead once its fuel assertion moves out. The renamed test and the new descriptions should say what each test now proves. Every test should still end with AssertClean, so that the extra navigation leaves no stray state behind.